When a goods order is looked up and its first goods line has an unlisted status, or its goods list is null or empty, the screen still shows the order status left by the previous lookup. The status display should instead be blank in these cases, so a stale status is never shown for a different order.

Right now, once GetGoodsOrderInfo returns a non-null GoodOrderInfoModel, OrderStatus is only assigned inside the switch on the first goods line's status. If GoodsList is null or empty, the switch is skipped. If the status is unlisted, it hits default and nothing is assigned. In both cases OrderStatus keeps the text from the previous query, and the comment even admits this. So after querying an order that failed, then one with no goods, the user still sees "下单失败".

The fix is to reset OrderStatus to null at the top of the non-null branch, before the GoodsList check. That way every path that doesn't assign it ends up cleared. I prefer this to adding assignments in the default arm and in an else branch, because it covers all three cases in one place. I also update the comment to say OrderStatus is cleared. I'm not changing what happens when GoodOrderInfoModel is null, since that path is outside this branch. A test should query an order with a listed status, then one with an empty GoodsList, and check that OrderStatus is null afterwards. It should do the same for a null GoodsList and for an unlisted status.